In the level click trigger, the value returned by `GetLevelStar` is stored in a variable called `levelElem`, which hides the fact that it is a star count. Rename it so the enable/disable toggles and the star loop are easy to read and check.

In the setup that stores `m_chapter` and `m_section`, I fetch `PlayerData.Instance().GetLevelStar(m_chapter, m_section)` into a local named `levelElem`. The code uses that value as a number. The enabled object shows when it is greater than zero and the disabled object when it equals zero. The loop over the three stars lights `m_stars[ii]` when the value is greater than `ii`, so stars fill from the left. The name suggests a level element or record, not a count. That makes those comparisons look odd and the existing comment harder to match against the code.

I'm renaming the local to `starCount` in all four places and keeping every comparison exactly as it is. Behaviour does not change. The zero-star case, the left-to-right filling and the need for at least three entries in `m_stars` all stay the same. The variable is local, so nothing else in the project needs updating. A test would only need to confirm that the same star counts still drive the same active states.